The position and potential enums have been reworked across the project: wings are now LW and RW, and the old Middle potential tier is gone. This model code still checks the old members, so it no longer builds. It should be brought in line so each position and potential combination still gets the intended need value.

Right now the branching checks `Potential.Middle || Potential.Elite` to pick the top-tier need for centres (200), wings, defence (800) and goalies (1100). The goalie check also includes `Top6`. The wing branch tests `Position.W || Position.RW`. Elsewhere the positions are now used as LW, C, RW, D and G, so `Position.W` should become `Position.LW`. Middle should probably become `Potential.Franchise`, since pairing it with Elite only makes sense for the highest tier. I'm keeping the existing structure and the `p != Potential.Bottom9` guards rather than rewriting this as a lookup table. A table would be tidier, but it would mix a naming fix with a logic change.

The thresholds themselves (200, 600, 800, 1100) stay untouched. The goalie comment still holds: other potentials are handled earlier or fall through to 1200. I still need to check that the Potential enum really has Franchise and that no other tier was silently dropped or merged.

A test should cover each position against Franchise and Elite, plus one lower tier and Bottom9. It should confirm that left wings now reach the wing branch instead of falling through.